Several report screens build two-level column headers for the detail grid. For each leaf column, such as 收入, 成本 and 利润 under a shared group, the group's parent node is re-added to the grid's column header tree, so the same parent lands in that collection more than once. Depending on how the header control treats a node it already holds, this can show repeated header groups or fail while the report loads. Each header group should appear exactly once, with all of its child columns under it. The fix should be consistent across every report that builds headers this way.

In this form the header-building code makes a `TreeNode` for a group, sets its `Name` and `Text`, and then, once per leaf column, makes a child `node`, calls `rootnode.Nodes.Add(node)`, and right after that calls `dgvDetail.ColumnTreeViewNode.Nodes.Add(rootnode)`. For the current-period group with `CurrentAmount`, `CurrentCostAmount` and `CurrentProfitAmount` children, and the same-period group with `SameAmount`, `SameCostAmount` and `SameProfitAmount`, that means one parent object is passed to `Add` several times. The single-level nodes such as `AccountName`, `Quarters` and `Increase` go through the same call. The other report forms follow the same pattern with `firstNode`, `node` and `treeNode`.

The root cause is that the add to the top-level collection sits inside the per-column step rather than in the step that creates the group. A `TreeNodeCollection` does not ignore a node it already holds. Depending on whether `ColumnTreeViewNode` is backed by a live tree and what state the node is in, it probably either stores duplicate references, which makes the header painter draw the group more than once, or throws because the node already has a place. Either way, the header tree no longer matches the intended one parent with N children.

The cleanest-looking fix would move the top-level add to where each group is created, once. But the creation and the leaf additions are spread across branches of a per-column loop in every form, and reordering each site risks dropping a group that only gets created under some condition. Wrapping every call in an inline `Contains` check would repeat the same guard dozens of times. I'd rather add a small `AddOnce` extension on the node collection, probably alongside the grid control. It adds the node only if that exact instance is not already present. Then I replace each top-level `Nodes.Add` with it. Call order stays the same, so column order and header order stay aligned.

The containment check should be by reference, not by `Name`. Matching by name could wrongly merge two different groups that happen to share a key, and reference identity is exactly the duplication we have. Child additions like `rootnode.Nodes.Add(node)` stay as plain `Add`. Each child is a fresh object, and the current-period 收入 and the same-period 收入 must both stay. I should still confirm how `ColumnTreeViewNode.Nodes` is cleared when a report is re-queried. If it isn't cleared, stale groups from a previous run would remain, and `AddOnce` would not hide that because the new nodes are new instances. I also need to decide what `AddOnce` does with a null argument. Most likely it should behave like `Add` and not silently swallow it.

Besides this form, the same substitution is needed in the other report forms that use this pattern for their header trees. The extension needs to be visible to them through a shared namespace or a using directive. I should search the project for any remaining `ColumnTreeViewNode.Nodes.Add(` calls so none are missed.

A test should build a collection, add the same parent three times with a new child attached before each call, and assert that the collection holds one entry with three children in insertion order. A second case should add two distinct nodes with identical `Name` values and assert that both are kept. A third should check that adding distinct nodes preserves their order, so header layout keeps matching `dgvDetail.Columns`.